The smart-pricing code is hard to follow. The comments on the two shared keyword lists describe each list's role backwards. Several fields and locals have cryptic names such as `T`, `T1`, `isReturn`, `strPlandId` and `list2`. The goal is to make the roles clear so the shared-state code can be maintained safely, with no change in behaviour.

Right now the comment on `wordAndJustList` says it is the list shown in the grid, and the one on `tempList` says it holds the words the program needs to re-price. The pricing code does not bear that out. The start handler only runs `BeginPricing` when `wordAndJustList` has entries. The plan-checking loop compares `GetPricingErrorCount()` against `tempList.Count` to decide that nothing is left to price, which reads like a per-row state count over the displayed list. I am only swapping the two comments, not renaming the lists, because both are public statics that other panels and the worker thread probably reference.

The other changes are renames with no change in behaviour. The static `Thread T` becomes `scheduledThread`, and `isReturn` becomes `stopRequested`, which says what the flag is for. In other files the same treatment applies: `T1`/`threadStart` become `startThread`/`fillThread`, and `strPlandId`/`strUnitId` become `invalidPlanIds`/`invalidUnitIds`. Every use of `T` and `isReturn` in the other files of this class still needs to be renamed with them, or the build breaks. Nothing new needs a test, but a compile plus a pricing run should behave exactly as before.